The code is full of casts that do nothing. Click handlers cast event args to the type they already have, template and settings loaders get cast back to the type they already return, and a combo box's item collection is cast to its own type. This clutters the code and triggers redundant-cast warnings from analyzers. I want these casts gone across the project, with every form, handler and loader working exactly as it does now.

In the two drop-down handlers here, `e` is probably already typed as `ToolStripItemClickedEventArgs`, since `e.ClickedItem` needs to compile without it. Writing `(e as ToolStripItemClickedEventArgs).ClickedItem` is therefore only noise. It also looks as if it could return null, which it never does. I'll read `e.ClickedItem.Tag` directly and keep the unboxing cast to `ObjectType`, because `Tag` is an `object` and that cast is still needed. The other spot is the conditional that builds either `FormCreateExchObjects` or `FormCreateBulkUsers` into a `FormBase` variable. The explicit `(FormBase)` on one branch gives both branches a common type. Dropping it only compiles if the conditional is target-typed, so I need to check that the project's language version allows that. If it doesn't, this cast has to stay even though the others go.

The other files get the same treatment. Casts on `ADPropertiesTemplate.Load`, `ReportColumnSettings.LoadFilterColumns` and `MailContentSettings.Load` are only redundant if those methods already return the concrete type, and I still need to confirm that before removing each one. The `ComboBox.ObjectCollection` cast on `cmb.Items` is redundant if `cmb` is declared as a `ComboBox`. No behaviour should change. A build with no new errors, plus a quick check that each drop-down item still opens the right form (Exchange versus bulk-user), is the check that matters.